Tray items that hold both a household and a lot are categorised as plain "lot" items, which misdescribes what they contain. They should be identified as combined household-and-lot items everywhere, with the type filter keeping its current behaviour for them.

The type filter passes an item when allTypes is true. Otherwise the item needs non-null metadata and must pass every type clause. Items typed ExchangeItemTypes.Lot pass only when showhhtype, showbptype and showrotype are all off. The Household, Blueprint and Room types each pass when their own toggle is on. The problem is the name, not the logic. The category really means an item carrying both a household and a lot, so I am giving the enum member a name that says that, probably in the type definition elsewhere. Here I only switch the comparison to ExchangeItemTypes.Both and fix the comment.

I am not adding a new member next to Lot, because that would split one category into two. The filter would then need a clause for each, and they could drift apart. Any other references to Lot, such as display strings, switches, or places that store the name, still need a look. A test should pin down that a combined item passes with all three toggles off and is hidden once any toggle is on. Household, blueprint and room filtering should stay unchanged. Null metadata should pass only when allTypes is true.